The triangle enumerator in the geometry code ignores what the native MoveNext returns. It stops only when fetching a triangle fails. When the native side reports the end but a triangle is still fetched, iteration may run past the last real triangle or never end. It should stop once the native side reports no more triangles.

Right now MoveNext calls the native step and keeps its result in `res`, but then ignores it. Whether the enumeration goes on depends only on GetTriangle succeeding and setting `Current` from the nine doubles in `DoubleVectorReturnValue`. The doc comment even says the native return value is ignored. If GetTriangle keeps returning data after the native iterator is done, perhaps the last triangle again, callers loop too long. I'll make the result `HandleErrors(res && Current != null)`, so either signal ends iteration, and reword the summary to match. That keeps the error handling wrapper in place instead of adding a separate early return.

Edge cases: an empty triangle set should give false on the first call. Mid-sequence failure of GetTriangle should still stop. A test should count triangles on a known shape and check MoveNext returns false after the last one. If the class's Reset follows the pattern the net enumerator test uses, the test should also check that enumeration restarts after Reset.